Calls to PushConsoleMessage across the codebase pass a bare 10 as the priority argument. Nobody can tell what it means, and changing it means hunting down every copy. Console notifications should use one named, shared priority level so their intent is clear and they stay consistent.

In NotificationPanelHUD, the received-experience notification formats the translated message with the activity name, exp and tech name. It then calls NotificationController.PushConsoleMessage with a literal 10 for priority. The same literal appears at many other call sites: no-power warnings, bed interaction, full inventory, radio messages and Spotty path messages. Nothing ties these together, so a reader can't tell whether 10 is a duration, a priority or a count. Tuning it later would mean editing each call by hand.

I'll reference a named constant, Values.NotificationValue.LOW_PRIORITY from the Evlemex.OccupyMars.Utils.Keys namespace, and add that using directive to each affected file. The other arguments stay as they are: the color, font size 12 here, and MType.Info. LOW_PRIORITY should probably equal 10 so behavior doesn't change. A check that notification ordering and queuing behave as before would pin that down. The remaining call sites in other files need the same swap.